The sweep results window in the battleship factory panel is not reliable. A multi-sweep result should list one sweep's rewards at a time, about a second apart, so the player can read each one. Tapping the window while results are still coming in must not close it. Only once the last result has shown and had its moment should a tap dismiss the window.

When the 11722 reply comes in, the panel fills Windows_SaoDang with FactorySweepItem rows under SweepGrid. Tapping the window calls ClosedSaoDang. The reveal is meant to stagger the rows, and it probably scrolls the Sweep_panel area as rows arrive. The panel never makes sure Sweep_panel has a UIScrollView, so on a prefab without one the staggered reveal probably breaks partway. That would leave the window stuck, or closable before every result is on screen. I want the panel to add a UIScrollView in its setup when none is there. Requiring one in every prefab would be easy to miss, so a guard in code is the safer fix. I still need to check how the reveal and ClosedSaoDang gate on the last row.

The test should pin the visible behaviour, not the timer. It dispatches 11722 with no fights left and two sweeps, each giving item type 3, id 2001, count 2. Right after dispatch it checks that exactly one row shows and that its label reads "Steel plate x2". A tap at that point must leave Windows_SaoDang active. The second row should then appear within StartTests.RunUntil. Finally, repeated taps should close the window only once the delay after the last row has passed.